The play script's key command presses only one key at a time. Tests that need a chord, such as Shift+P or Shift+O on the star map to change the player's level, have to reach past the script and call Input.Hold directly, then guess a wait. The script should let a single key command hold several keys together, so these tests read as plain scripts like the rest.

Right now the `key` command in Program parses exactly one KeyCode. It rejects names that start with a digit, tries Enum.TryParse, and then holds that key for the given seconds, or for one frame if no time is given. Because of that, ShiftPAndShiftOChangeThePlayersLevel calls Input.Hold for the shift key (0.2 s) and for P (0.05 s) by hand and adds a "wait 0.2" to be safe. I'll accept names joined by '+', as in LeftShift+P. Each part must be non-empty, must not start with a digit, and must parse as a KeyCode, otherwise the whole command fails. Then I hold every key for the same duration and run those frames once, so the keys are down together. Splitting the argument on '+' keeps the command shape the same, so the seconds argument still parses as before, and I need to update Usage to show it.

The test then becomes "key LeftShift+P" and "key RightShift+O". It should still pin down PD.currentLevel going to 2 and back to 1, plus the level text. While I'm in there, the extra "wait 0.1" before the second Escape in the pause test looks unneeded, so I'll drop it and check that the pause test still reaches StartMenu.